The ring-shadow addon's code is hard to follow because of terse, ambiguous local names. In the painting step, the Mun and Minmus offsets and radii go by one- and two-letter names and are passed by position into the light-grid builder, where a swap would be easy to miss. Elsewhere in the addon, abbreviated type-handle names and redundant casts add noise, and a vessel local in the glow controller shares its name with the controller's active flag. I want a readability-only cleanup with clearer names and fewer casts. Shadows, glow and cloud lighting must behave exactly as before.

The addon finds Kopernicus rings on Kerbin, measures their radial extent, and then each frame paints a light texture by calling LightGrid.BuildRow per row. The logic is correct as far as I know, but the names work against a reader. In Paint, the Mun offset is m, its radius mr, and the Minmus offset mn, while the Minmus radius is already spelled out as minmusRadius. That is inconsistent, and all four go positionally into BuildRow alongside sunDirection, sunRadius, strength and floor. Several are doubles and several are D3, so a transposition compiles cleanly and only shows up as a wrong shadow.

The fix I want is purely naming: munOffset, munRadius and minmusOffset, matching the names already used for the sun and Minmus radius. In Discover, regType becomes ringType because it holds the Kopernicus Ring type, not a registry. In the mesh-measuring loop, r2 reads like "r squared", but it is Math.Sqrt of x²+z², a plain radius. It sits next to r, which there is the RingState, so I rename it to radius. I considered going further, for example grouping each body's offset and radius into a small value passed to BuildRow. That would change the BuildRow signature and its callers, though, and I want this to carry zero behavioural risk, so the argument order stays exactly as it is.

The same treatment applies to the neighbouring files. In the glow controller's Create and constructor, mg and ms become munGlow and moonSurface, and the cloud bridge's mgType field and constructor parameter follow suit. hType and mType in the Harmony reflection become harmonyType and harmonyMethodType; the Patch lookup line gets long enough to wrap. The temporary target in the update step is assigned straight to active. The local named active that holds FlightGlobals.ActiveVessel probably shadows the controller's active field, so it needs a different name too. I still need to check every later use in that method so none of them silently starts referring to the field.

In LightGrid I drop casts that do nothing. In the sample-radius formula, (outer - inner) is already double, so multiplying by i promotes without (double)i. In Interpolate, (double)pixel already makes the product double, so casting samples.Length - 1 is redundant. I need to confirm that neither expression depends on integer division. Dividing a double by width - 1 still produces a double, so the results are bit-identical.

Edge cases are about preserving evaluation, not new behaviour. The ring-tiles check, the flat-mesh check and the 65000 triangle-index limit keep their messages and conditions. The null-mun and null-minmus defaults (default D3 and radius 0) must map to the renamed locals exactly as before, because BuildRow skips occlusion when munRadius is 0. The Harmony ABI checks must still throw the same exceptions when Patch, UnpatchAll or the HarmonyMethod constructor is missing.

A test should pin that BuildRow's output is unchanged for a fixed geometry, with the Mun and Minmus placed differently, so that any swapped offset or radius shows up as a different row. It should also cover Interpolate at pixel 0, at the last pixel (which returns the inner-edge sample), and at a midpoint, plus a sample-radius check that index 0 equals outer and the last index equals inner. Beyond that, a build and an in-game load, with and without MunGlow present, should produce the same log lines as before.